The MicroPDF417 encoder used for composite symbols no longer fits its base classes. The shared PDF417 and MicroPDF417 code now uses readable names for the codeword list, the column and row counts, the version capacity table, the cluster tables, version setting and error correction. This encoder still refers to short, unclear names and overrides a method that no longer exists, so it does not build. It should build again under the base classes' names and still produce the same codewords and pick the same version as before.

Today the encoder overrides TryEncode. It starts a list with 920 and compacts the data through Pdf417Compaction with the chosen compaction mode. It drops any trailing bits that do not fill a byte and appends the byte-encoded codewords. It then scans the 34 rows of the version table for the first row whose column 0 equals compactionMode and whose column 4 capacity holds the count, and throws a bare Exception if none does. Next it copies columns 0 and 1 of that row into the column and row fields and pads with 900 up to the capacity. Finally it appends error correction computed from the padded array, the cluster tables, the column 3 count and the column 5 value, and sets the version to index + 1. All of this uses names like wt, xu, xe, xd, xz, wn and wm. The base classes have moved to Codewords, VersionCapacities, CodewordClusters, Columns, Rows, SetVersion and TryBuildCodewords, so the override and every member reference break.

I want a straight rename with no change in behaviour. Each old name maps one-to-one onto a new member. The version cast can drop its Neodynamic.Silverlight prefix because MicroPdf417Version resolves directly now. I could route version choice through the base FindVersionFor instead of the loop, but that helper ignores column 0. It would select differently from this encoder's mode-filtered scan, so I keep the loop as it is. I also leave the meaning of column 0 alone, although using it both as the mode filter and as the column count is odd and worth a separate look.

EncodeBytes and ComputeErrorCorrection are not defined in the base classes I am working from. I still need to confirm they exist somewhere this encoder can reach, with matching parameter order: data, clusters, count, then the column 5 value. The other composite encoder gets the same renames (Codewords, EncodeBytes, SetErrorLevel), so the two should stay consistent.

A test should show that for a given input the list still starts with 920 and holds the compacted bytes, then 900 padding up to the column 4 capacity, then the error correction codewords. It should also show the version equals the matched row index plus one and that an oversize input still throws. The MicroPDF417 tables are declared but not filled in, so such a test probably needs them populated first, or it will fail on a null table rather than on encoding.